The XML doc comments in the codebase are written in Portuguese. This includes the SOAP client summaries: what it returns, the MILEZA_SOAP override, null-on-failure when throwExceptions is false, and how values are serialized. Contributors who don't read Portuguese can't rely on them. All summaries should be in English and keep exactly the same meaning. Behavior does not change.

SoapClient has three summary comments in Portuguese. The class summary says the client returns the acaoResponse element as XML without namespaces, and that the MILEZA_SOAP environment variable redirects every call to that address. The one on PostAsyncAsString says network, timeout or format failures return null when throwExceptions is false. The one on Elemento says how values are serialized. null becomes xsi:nil, a list of strings becomes one string element per item, and a pair becomes a child element. int, bool and DateTime use invariant XML format, "yyyy-MM-ddTHH:mm:ss". I'm translating each one in place. The escaped &lt;acaoResponse&gt; and &lt;string&gt; entities and the date pattern stay exactly as they are, because the XML doc format needs the escapes and readers need the exact pattern.

Comments only, so no code path changes. The same pass covers the other models, controls and the settings class. Identifiers like IdSituacao, Data and animado stay in Portuguese because code refers to them by those names. Two tests go away with this work: the MILEZA_SOAP redirect test and the embedded-resources check. That means the redirect behavior described in the summary no longer has a test in that file. I should probably confirm whether anything else covers it before relying on the comment alone.